The shared UI helpers are harder to read than they need to be. Card builds its border into a throwaway local before returning it. Call sites such as the add-website form reach into field results through opaque Item1/Item2 accessors. The code should state its intent plainly.

Card builds an inner StackPanel from the children, then creates a Border with the surface background, border brush, 16 corner radius, padding, margin and drop shadow. It stores that in a local b and returns it on the next line. The local adds nothing, so I will return the object initializer directly. Every property stays exactly as it is, so the rendered card does not change and Card's signature does not change.

The add-website page reads its name and url fields through Item1 for the control and Item2 for the value getter. That reads poorly, and it is easy to swap them by mistake. I am moving those call sites to Box and Value. That only compiles if the helper that builds these fields returns a tuple with those element names, which I still need to check or adjust. Tuple names do not change runtime behaviour. So a quick check that the card looks the same and that posting to /websites still sends the typed name and url is enough.